The view model that records the inspection projects for an application form no longer builds against the LIS assemblies we now reference. It still depends on shared HIS and common types that are gone or have changed: the old key and system constant holders, the old enabled-state value, and dictionary properties whose element types no longer match. I want this class to compile and behave as before. Dropdown data must still load, adding a group must still add its projects, and the confirm and alert prompts must still appear. This lets the LIS business module build without the retired dependencies.

Right now ApplyProjectModel loads its dropdown data with LisApiUtils.ResultTypeDatas and LisApiUtils.GroupDatas. It turns the results into dictionaries typed by the source key and value. It reads group lists through KeyConstant.DATAS and filters groups with StateType.ENABLE. It uses SysConstant.HipWindow as the second argument to WdWinUtils.Alert and WinConfirm, and it compares the group add/delete command parameter against SysConstant.ADD. The shared pieces it leans on have moved or been renamed. The sibling view models in this namespace are being moved the same way: they use StateType.Use, dictionaries with object keys and values, and LisConstant for constants. This file has to follow.

The dictionary properties are the main type mismatch. ProjectTypeDatas and GroupDatas are probably declared with object keys and values now, to match what SexDatas gets in the other view model. So I cast both the key and the value to object inside ToDictionary rather than changing the property types, which would ripple into bindings. Boxed ints and strings still compare equal by value, so lookups keep working. Duplicate keys would still throw as they do today. For group data I switch the filter to StateType.Use and read the list through LisConstant.DATAS, in both InitDatas and the group-add path that builds ApplyProject rows tagged with groupId. I still need to confirm that StateType.Use means the same "enabled" filter the old value did.

For the prompts I pass LisConstant.APP_TITLE where SysConstant.HipWindow was. That swaps an owner argument for a title string. I need to check that WdWinUtils has a matching overload and that the dialogs still come up modal over the right window. For the add/delete command I compare against the literal "ADD" instead of SysConstant.ADD. This only preserves behaviour if that constant really held "ADD", so I verify it before relying on it. The existing rule stays: only an exact match means add, and anything else means delete. I don't want to pull the whole system-constant holder back in for one string.

I also mark the class partial. The neighbouring view models are split across several files, and part of this class probably lives elsewhere too, so the declarations must agree. With the old references gone I drop the now-unused usings: RenneZa.Common.Models, RenneZa.Lis.Agreement, the cell view namespace, and Renneza.Service.Client. I check that nothing left in the file still needs them. The rest of the file, such as the IsValueChanged check before saving and the delete guard on ApplyBillId, keeps its logic.

A test should check that ProjectTypeDatas and GroupDatas hold the same entries as before, keyed by the boxed Key and Id. It should check that passing "ADD" to the group command invokes OnGroupAddOrDelAction with true and any other text gives false. It should check that adding a group creates one ApplyProject per returned GroupProject, and that saving with no changed values shows the alert and returns early.